The online player list breaks as soon as someone joins the room who has not yet set a ranking. Every player in the room should still be listed, and a player without a ranking should simply show empty parentheses after their name.

In pelaajalista, the loop over PhotonNetwork.playerList builds each label from the player's name and customProperties["ranking"].ToString(). A player who has just joined has no ranking entry yet. The lookup probably returns null, so the ToString call throws and the GUI pass stops partway. Players later in the list never get a label.

The smallest fix is to drop the ToString and let string concatenation handle the value. Null then becomes an empty string, which gives "Matti()". I prefer this to skipping such players, because skipping hides someone who is really in the room. It also beats printing a placeholder like 0, which would look like a real ranking.

In the test, I add Matti to the room before Pekka. That way a throw on Matti would also drop Pekka's label. The test asserts the full ordered list: Player1(17), Matti(), Pekka(40). That order assumes playerList keeps insertion order, which still needs a check.